In networked play, switching weapons does not land on the same weapon as offline play. Cycling forward or back with the next-weapon button or the scroll wheel, and the forced switch when melee is pressed, pick the wrong weapon for the owner and for everyone else, including players who join later. Networked switching should match offline: stepping cycles through the weapons and melee returns to the first one.

When the player owns a PhotonView, `InputControl` sends the buffered `SwitchWeapon` RPC with relative steps: -1 in the melee-related branches, and the fixed `plus` and `minus` values of 1 and -1 when stepping. The receiver is probably treating its argument as an absolute weapon index, so -1 or 1 is read as a slot number, not an offset. The buffered comment even calls it a relative step. The fix is to send absolute indices. Melee sends 0, the first weapon. Stepping sends `Weap_Script.WeaponIndex` plus or minus one. Sending an index also suits the buffered RPC better, because replaying it on a late joiner gives the final weapon. Relative steps would depend on replay order.

Computing from `WeaponIndex` means the value can go one past the last slot or down to -1. I assume `SwitchWeapon` wraps these, but that still needs a look. The offline branch also reads `plus` and `minus`, so I must check it expects an index too. A test with three weapons should check that repeated next-weapon presses cycle and wrap, that scroll down moves back one, and that melee returns to index 0.